The tests for electronic-invoice errors only exercise one provider. Right now the refused-request case runs only under provider setting 12, and nothing covers a red flush (冲红) that BaiWang (setting 10) refuses because it knows no such original invoice. The cashier should get the provider's message back, and the payment should stay live. Both error paths need coverage under BaiWang so that a regression in its error handling is caught.

The TX-3 error-path test, RefusedRequestIsReportedAndTheSessionCleared, is a plain Fact. It calls SetParam("3035200605", "8", "12"), so it only checks Nuonuo-style refusal handling. It checks that a refusal reverses the payment, clears the Wygl_Charge_PaymentHelp rows, marks the Bill_DzBillInfo request failed, and reports the message behind "获取电子发票失败：". BaiWang (10) probably goes through a different provider branch, and that branch has no check that it does the same cleanup. The cheapest fix is to turn the test into a Theory with InlineData 12 and 10 and pass the provider into SetParam as a string. A copied test would only drift from the original.

The TX-5 red flush also has happy-path coverage only. I'll add RefusedRedFlushIsReported under provider 10. It creates a payment with SellerPayment() and posts a 冲红 request through Buyer().PostDZFPBillInfo with an original invoice number and code that don't exist ("99999999", "0000"). It should assert that the returned string starts with "原发票不存在", which is the message the BaiWang fake probably returns for an unknown original. It should also assert that the payment's IsCanceled stays 0, since a refused flush must not cancel the payment.

I'll use StartsWith rather than Equal because the provider text may carry trailing detail. Whether the BaiWang stub really refuses an unknown original with that prefix still needs a check in the test fixture. If it doesn't, the stub needs that behaviour before this test can pass. The theory's other assertions also have to hold for provider 10 as they stand.